Under Mono, the UI tests do not see the program's settings the way the running program does. The settings defaults and saved values come from the test host's configuration instead of calriTix.exe.config, so a test that relies on the scan saving the last port and a later start reading it back cannot be trusted. A second problem: the test helpers that answer dialogs do not reliably dismiss a message box raised on another thread, such as the one for a lost link. The window beneath such a box can also refuse to close. Tests should run against the program's real configuration and clear these dialogs cleanly.

When the test module resets state for a new window, it sets the culture and overrides `ssdp_addr` on `MySettings.Default`. It never says which configuration file the settings provider reads. On Mono, the provider takes its file map from the entry assembly, and in a test run that is the test host. Defaults and saved values therefore go to the wrong file. I want the tests to use calriTix.exe.config in the base directory, as the program does.

Mono gives no public way to change this. My plan is to read `port` first, which probably makes the provider build its map. Then I reach through reflection: the `LocalFileSettingsProvider` entry in `Providers`, then its private `impl`, then `exeMapCurrent`, and I set `ExeConfigFilename` on that. These are private Mono members, so if they get renamed this breaks loudly rather than silently.

The scan window test should then clear `port`, run a scan through `AfterScan`, and `Reload` the settings before opening the window. That pins down that the start reads what the scan saved.

The dialog pump has a separate problem. It finds a visible `MessageBoxForm`, records `msgbox_text`, and calls `Close` from the test thread. The lost link's box is shown on the link's thread, so closing it from here is a cross-thread call. Invoking `Close` on the box itself runs it on the thread that owns the box. That close may still be finishing when the pump moves on to the window below. A window disabled by a modal box does not close, so before `w.Close()` I wait for `w.Enabled` through `WaitFor` with 5 as its limit. If the window never re-enables within that limit, the close still runs. I should check what `WaitFor` does on timeout.